The goalie's decision to start a dive disagrees with the dive box drawn in the scene gizmos. It currently uses full 3D distance to the ball, so a wide or high shot can fail to trigger a dive even when it visibly enters the box. The trigger should match what designers see.

Right now `close` compares `distToBallSqr` against the squared `_jumpCheckThreshHold` and also requires `heading`, which is true only while the ball's z is below `_predictedSpot.z`. That is a sphere check around center mass. The gizmos draw the dive area as a box, though, so the threshold a designer tunes visually means something different at runtime. Lateral and vertical offset shrink the effective trigger distance for wide shots. I want the check to measure depth along z only: `centerMass.position.z - lookAtTarget.position.z` below the threshold. Keeping the squared-distance form with some per-axis weighting would still not match the box.

Edge cases: a ball already past center mass gives a negative difference, which passes the z test, but `heading` still gates it. I can only infer the dive box's x/y extents from the gizmo code, so I should check that code to confirm it is bounded only on z. `distToBallSqr` may become unused here. A test should place a ball far off to the side but within the threshold on z and expect the goalie to dive.